When a survival mission is started again on the same state instance, it keeps the enemy death count, the self death count and the elapsed timer from the previous game. Each new game should start those from zero so its intervals and tallies are correct.

Today `Init` in `MissionSurvivalMain` resets `isUpgrade`, sets `countBots` to 1 and reads the complexity degree. It leaves `countEnemyDeath`, `countSelfDeath` and `timer` alone, and the comment in `OnUpdate` already admits that a reused instance carries the old timer forward. So if the state object lives across missions, the second game starts with stale counts and a timer that is already running. Whatever `OnUpdate` keys on that timer probably fires at the wrong moments.

I'll zero all three in `Init` next to the other per-game resets, rather than resetting them on exit or building a fresh instance. `Init` is the one entry point every game passes through, and it already holds the other resets. The `OnUpdate` comment has to change so it says the timer is reset. I should still check whether any other per-game fields escape `Init`. A test should run `Init` twice on one instance, with some updates and deaths in between, and assert that the counts and timer are zero after the second `Init`.